The results and repository code still calls helpers and types under the old OBVOLOR_ prefix. The shared libraries now use the XEP_ prefix, so these references need to follow. Otherwise the project will not build against the current libraries, and naming stays inconsistent.

In this results class, CreateXmlElement writes the check value attribute by calling OBVOLOR_Parser.GetDouble on CheckValue.ToString(). The related result and repository classes also reference OBVOLOR_ names: OBVOLOR_Exceptions, the OBVOLOR_AddDataCalculatorInterfaces and OBVOLOR_SectionCheckInterfaces namespaces, and OBVOLOR_eAddDataCalculationType. The libraries use the XEP_ prefix now, so I am switching this call to XEP_Parser.GetDouble. The argument stays the same, and I am not aliasing or wrapping the old name. I am leaving the other attributes (IsSelected, CombiID, CombiName) as they are.

The other files need the same rename. The enum default is the one place that needs care: Unknown has no counterpart under the new type, so the repository item falls back to XEP_eAddDataCalculationType.eNoCalculation. Its comment still says "Unknown" and should be fixed. A test should write the element and read it back, checking that the check value attribute comes out exactly as XEP_Parser formats it.